The static property getters in the Rewired namespace that fetch native objects (configVars, pluginConfigVars, UserData, rewiredInputManager, primaryInputManager) copy the native return pointer into a second local before testing it for zero and wrapping it. The copy adds nothing. It makes these accessors harder to read and lets their shape drift from other interop wrappers being tidied the same way. The wanted result is the same behaviour, with a zero pointer still giving null and any other pointer still going through the object pool, written without the redundant local.

Each of these static getters follows the same steps. It calls IL2CPP.il2cpp_runtime_invoke with a null instance pointer and no arguments, and then calls Il2CppException.RaiseExceptionIfNecessary on the out exception. It assigns the returned pointer `ret` to `__result__`, declares a typed `return0` set to null, and sets `return0` to null if `__result__` is IntPtr.Zero, or otherwise to Il2CppObjectPool.Get<T>(`__result__`). The `__result__` local is a plain copy of `ret` and is never reassigned, so it only adds a name.

I can see why the copy exists: it probably comes from one uniform result-handling step. For reference-type results, though, it adds nothing. Other wrappers that change with this one show the same pattern under other names (`ptr`, `intPtr2`, `value`, `pointer`). Those include NativePlatformInputManager, SessionUpdate, ISentryHttpClientFactory, the Sentry interface shims, and a couple of static-field getters. I am bringing this file into line with them.

The fix is to test and pass `ret` directly. I am leaving `return0` as it is. I could collapse each getter into a single `return ret == IntPtr.Zero ? null : ...`, as the other files do. But `return0` carries the explanatory comments, and this file's style keeps the typed local. Removing it would be a larger, separate cleanup, so I keep this change to the one redundant alias per getter.

The edge cases stay the same. A zero pointer still yields null, and that matters most for UserData and primaryInputManager, where callers must check for null, for example before the system is initialised. A non-zero pointer is still wrapped through the object pool, typed as ConfigVars, IConfigVars_Internal, UserData, InputManager_Base or PlatformInputManager. The exception check still runs before the pointer is read, so a native exception still surfaces before any wrapping is tried. I also keep the comparison direction exactly as it is (`== IntPtr.Zero ? null : Get`), so each ternary reads the same as before.

Other getters in this file may use the same copy-then-test form, and I should look through the rest of it for them. The matching edits in the sibling wrapper files are part of the same sweep. Any remaining files that still copy the result pointer probably need the same treatment, and I should check them instead of assuming they are done.

Behaviour does not change, so a test only needs to pin down the two outcomes for each getter. The first is that when the native side returns nothing, the property returns null rather than a wrapper around a zero pointer. The second is that when the native side returns an object, the property returns a wrapper of the declared type whose pointer equals the native one. Calling the getter twice should give wrappers for the same native object, as before. If there is no harness that can drive il2cpp_runtime_invoke, the check falls back to confirming that the file builds and that startup paths reading UserData and primaryInputManager behave as before.